Leave requests, open schedule windows, profiles and the PDF builder refer to a schedule document through two types at once. The leave request form keeps its requests as one type but casts every entry to the other when it checks for duplicates. A request that is only one of the two can pass one step and then fail at another with a cast error. Schedule documents should be handled through a single type everywhere, so that the form, its request list and its callers all agree on what a request is.

Today the form stores `currentRequest` as a `CalendarItem` and turns `requests` into a `CalendarItem[]` in `GetRequestArray`. `CreateCalendarItem` also builds a `CalendarItem`. In the duplicate check, though, each entry is cast to `CalendarItem` and then to `ScheduleControl` to read `__n6c8bceb9c9537e6ddc5c25ba()` for the name, with `fqi()` and `fqj()` giving the year and month. The comment there admits the problem: anything put into `requests` has to be both types. The window code already hands `ScheduleControl` to `WrapForView`, and the new month time sheet works with `ScheduleControl[]`. So `ScheduleControl` is the type to settle on. Keeping `CalendarItem` would mean casting at every one of those places.

I am changing the field, `GetCurrentRequest`, `GetRequestArray` (including the `typeof` passed to `ToArray`), the return type of `CreateCalendarItem`, and the loop variable to `ScheduleControl`. `ToArray` still throws if an entry is of the wrong type. With a single type, though, there is only one requirement to meet. The inner cast and the comment now just repeat the same type; cleaning them up can wait. I still need to confirm that `fqi()`, `fqj()` and `Clone()` are available on `ScheduleControl`, because `ProfileWrapper` and the loop rely on them. The same switch has to be made in the window code (`ActivateOrOpenChild`, `FindDocumentForPeriod`, `WrapDocument` and related methods), in `ProfileWrapper`, and in `SchedulePdfBuilder`.

A test should pin down three things. `GetRequestArray` returns every stored request as a `ScheduleControl`. The duplicate check matches on name, year and month. `CreateCalendarItem` still returns null for modes it does not handle, with Licencja taking precedence.